Several data-access methods carry small redundancies that make them harder to read and, in one place, risk failing at runtime. A stored-procedure call converts its return value twice and keeps it in a variable misleadingly named `id`. A query loader uses a throwaway variable. The list builder casts each item to `Icarticulos_vista_resultado`, and a failing cast silently turns the whole result into null. I want these cleaned up with no change in behaviour, and the cast problem caught when the code is built instead.

In the procedure call, the value of the `@Return` parameter is converted to an int and stored in `id`. Any positive value is logged as "Error" and the method returns -1. Otherwise the method converts `returnValue.Value` a second time and returns that. The name `id` suggests a key, but the value is a status code, so I'll call it `retorno` and return the converted value I already have. The logic stays the same: positive means -1, and zero or negative passes through. The Access query loader reads the file into `query` and then assigns it to `CommandText`. I can assign `sr.ReadToEnd()` directly, since the file path and the surrounding try/catch don't change.

The riskier spot is the explicit `(Icarticulos_vista_resultado)vo` cast. As the comment there says, it only works if `catarticulos` implements that interface. If it doesn't, an InvalidCastException reaches the outer catch and the caller gets null with no clear reason. Adding `vo` without the cast makes the compiler check that it fits the list's element type, which probably means the interface relationship has to hold on `catarticulos`. I still need to confirm that. The same reasoning applies to the `FrmEdicion((Icarticulos_vista_resultado)dat)` call in the search form, so I'll drop that cast too, and simplify the logger's string building while I'm at it. A test should check that a positive procedure return still gives -1 and that loading the catalogue list returns items, not null.